Under some system locales, generated INSERT statements write numeric values with a comma as the decimal separator, e.g. "12,5". This breaks the column list and corrupts or rejects rows. Numeric columns should always be written with a period, whatever the machine's regional settings.

The insert-value builder appends DHOObserve, DHODistance and DHOWeight unquoted and relies on default ToString(), through string concatenation for the first two and a direct Append for the last. That formats with the current thread culture. On a locale like German or French, a fractional value comes out with a comma. Inside a comma-separated VALUES list, that adds a column or produces invalid SQL. Quoting the numbers would hide the separator but would make them strings. Setting the thread culture globally is too broad. So I format each numeric field explicitly with CultureInfo.InvariantCulture. Convert.ToString(value, provider) works whatever the field's exact numeric type, and it probably also handles nullable or boxed values without a special case. I also bring the comment in line with the new behavior.

The same pattern exists in the other service builders: the point height ones, the direction/distance ones, the coordinate ones, and the near-point ones. They need the same treatment. Values that are not numeric-fractional, like the over-run flags, can stay as they are. A test should build the statement under a comma-decimal culture and check that the output uses a period and has the expected number of comma-separated values.